When a PowerPoint text range has a paragraph that ends in \r\n, which is common in 97-2003 era presentations, translating it puts the target font on the wrong characters. Every translation after the first line feed gets its font shifted to the right. It should land exactly on the translated text, in both overwrite and insert mode. Two related failures also need fixing. A translation error inside a slide should report failure instead of being silently ignored, and the cancel dialog should always close, even when translation throws. Today the dialog can stay on screen after an error.

The translation loop scans the range's Text for source runs and counts the extra line feeds it passes in LineFeedCount. PowerPoint's positions do not count those line feeds, but Text does. The Replace call already allows for this by passing StartPos - LineFeedCount as its start. The Characters call that sets Font.Name right after it does not. It uses StartPos + 1 in overwrite mode and StartPos + SrcStr.Length + 2 in insert mode. The text goes in at the right place, but the font is applied one position further right for each line feed seen so far. The first paragraph is fine and each later one is off.

The fix is to subtract LineFeedCount in both Characters calls, so they use the same coordinates as the Replace before them. I prefer this to adjusting StartPos itself. StartPos still indexes the Text string, and the scan relies on it, including the delta shift after each replacement. Only the calls into PowerPoint's own position space need the correction. The same pattern appears twice: once inside the scan loop and once in the tail after it. Both need the change, or the last run in a range will still be shifted. The shared SupportOffice translator has the same bug in its overwrite and insert Characters calls, which subtract nothing today. It needs the same correction using lCRCount, and the comment there should say that Characters, not just Replace, ignores the line feeds.

Separately, the loop over shapes catches every exception and does nothing with it. The comment says this covers slides with no shapes, where the shape member is null. As written, it also hides real failures such as a COM error or a cancelled translation, and the caller then reports success. I am changing that catch to return false so the failure reaches the caller. The empty-slide case still needs a check. If an empty slide really does throw at that point rather than just not entering the loop, it would now count as a failure, so I need to confirm how an empty Shapes collection behaves before relying on this.

In the command handler, each of the three branches (text range, shape range, slide range) shows the cancel dialog, awaits the translation, and then hides the dialog. If the await throws, HideCancelDialog is never called and the modal dialog stays up. Wrapping each await in try/finally, with bResult declared outside, closes the dialog on every path. The existing check that returns false when bResult is false stays the same afterwards.

In the batch path in the other file, a failure while the presentation is open currently leaves it open in the shared instance. That should be closed in the catch. The reopen after saving should also happen only when the save succeeded, because with bRet false nothing was saved under that name.

The tests should use a text whose paragraph ends in \r\n and check the font runs. The first run should start at position 1 and cover exactly the first translation. The second run should start right after the first translation and the paragraph break, not one position further, and cover exactly the second translation. This needs checking for both the add-in command in overwrite mode and the batch file translator, with the output text itself unchanged.